The bill detail form no longer builds or works. Its save/preview handler and its rebuild handler still use older names for the bill number box, the remarks box, the report viewer, the tab control and preview tab, the database count call and the routine that refills the bill details. Those names no longer match the rest of the form and the shared helpers, which have moved to a newer naming scheme. The handlers should point at the form's current controls and helpers. Entry checks, messages and preview behaviour should stay exactly as they are, so billing can be previewed and printed again.

OnSaveBill_Click works through a chain of checks. It first tests whether the bill number's value is above 730000, and that branch does nothing. It then checks that both customer names are filled in and that the bill number box is not empty, showing a message and moving focus when a check fails. If all pass, it trims the remarks and builds an arInvBillA4. A blank copies field or print type index 0 gives one report. Otherwise it builds an original and inserts the copy's first page at position 1. The result goes into the viewer at zoom 1.0, and the preview tab is selected even if building failed. The second handler repeats the entry checks. It counts matching party names when the name differs from its Tag, reloads the bill details, switches tabs and then calls OnSaveBill_Click.

The trouble is that these handlers still refer to txtBillNumber, RemarksTextBox, ReportViewer, MainTabControl, DetailsTab, _database.RecordCount and LoadBillDetails. The rest of the form has moved on. The reset routine now clears txtBillNo and txtRemarks and sets dtpBillDate and dtpDueDate. The report formatter reads rows from c.DetailGrid. So the old identifiers probably no longer resolve, and the project will not compile until the handlers use the current names: txtBillNO1, txtRemarks, arvBill, tabBill with tabPreview, ExecuteCount and BuildBillDetail.

I'm renaming the references in place. The other option would be to keep the old names alive as wrapper properties or forwarding methods on the form. That would leave two names for each control, and the shims would drift the next time the designer changes. The rest of the codebase is clearly settling on the new names, so a straight rename keeps the handlers consistent with it. I'm not touching the control flow or the message text.

There are a few things I need to confirm rather than assume. VB is case-insensitive, so txtBillNO1 and the reset routine's txtBillNo really are different controls, told apart only by the trailing 1. I need to confirm that txtBillNO1 is the box the bill-number checks are meant to read, and not just a similarly named neighbour. ExecuteCount has to return a row count with the same meaning RecordCount had, because the "greater than 0" test decides whether a rebuild is abandoned. BuildBillDetail has to fill the grid that arInvBillA4 later reads through DetailGrid. The formatter indexes rows by _rowCount, so the form must stay open and unchanged while the report runs. The arvBill.ReportViewer.Zoom path has to exist on the new viewer control in the same shape.

Other places probably still use the old names and need a sweep across the project. The grouping code in the main bill form has already moved to gvBill and lgc.getMsg. Any remaining reference to the removed names, such as InvoiceTypeID or LoadListOfValues, which are being dropped from the form, would also break the build and should be found now.

Testing first means confirming the project compiles. After that, a test should pin down several behaviours. An empty customer name or an empty bill number shows the same messages and moves focus to the same controls. A blank copies field, or print type 0, puts a single document in arvBill with zoom 1.0. A non-blank copies field with another print type gives the original with the copy's page at index 1. In both cases tabPreview ends up selected. A bill number above 730000 skips the whole save branch, including the tab switch. In the rebuild handler, an existing party name with chkUpdateParty unticked should stop before the details are rebuilt.